A second start of the app must keep the installed database rather than install it again. Today that check lives in a separate test that repeats the same favourite-marking steps. One test should cover both: the database file is untouched on restart, and the favourites marked earlier are still there.

The favourites test already does the work the other test repeats. It marks the frog but not the macaw, closes the phone, starts again on the same root through Start, and checks the Favourites tab. The separate test ASecondStartKeepsTheInstalledDatabaseAndItsMarks starts its own phone and walks to Agalychnis callidryas to mark it. Only then does it compare the last write time of default.realm across a restart. That is two more full app runs for one extra assertion. I fold the timestamp check into the favourites test and delete the other test, along with its now unused System.IO and System.Linq imports.

I look up default.realm under the root recursively with Single, which also fails if there are zero copies or several. I need System.Linq here for that. I read the write time after the first phone is disposed, so its writes are done. I assert right after Start, before any tap, so the check is about startup alone. The favourites assertions already show that the marks survive. A reinstall would give the file a newer write time, so equality pins that nothing rewrote it.